Side segments never show as see-through. Their colour is meant to include a grey face transmission, but it ends up plain white like every other segment. Separately, `Fit` with a bounding sphere should take the MathLib bounding-sphere type (centre and radius), not be confused with the engine's sphere geometry. Setting the code generation comment should not leak its native string.

In the segment colour setup, the code builds `standardColor` and appends a faces transmission to `segment.Color` for segments whose name contains "side". It sets visibility for the others. Only after that does it assign `segment.Color = standardColor`, which overwrites the appended transmission. So side segments lose it. The fix is ordering: assign the standard colour right after `segment.Open()`, then let the "side" branch append to it. The visibility branch does not touch colour, so it is unaffected. A test should open a segment named with "side" and check that its colour still carries the transmission after the method returns. A non-side segment should get only the standard colour.

`Fit(Sphere bs)` is ambiguous now that a `Sphere` struct lives in QUADATO.Harness.MathLib.Geometries. The Hoops namespace probably also has a sphere geometry wrapper, given `IsSphere` on `Geometry`. I fully qualify the parameter type rather than adding a using that could shadow other names. Callers and `_Fit` probably still need a look to confirm they expect that type.

The comment setter creates a `StringPtr` and never disposes it. I wrap it in a `using`, matching how the constructor and `ComputeSelection` handle theirs.